Every test class that restarts the app carries its own copy of the same workaround before calling `Stands.Start`. `LinkTests` and `ScoresTests` each walk the previous root, disconnect only the links that are connected, and clear `Stands.Root`. The copy is needed because disconnecting a serial link that never scanned throws. A plain `Stands.Start` should be enough to restart cleanly from any previous state, whatever links the last test opened or left untouched. Then tests don't repeat the workaround and can't drift apart. Connecting by WiFi after a start should also not race the start's own downloads.

In `LinkTests` there is a private static `Start` helper, and `ScoresTests.Start` begins with the same teardown. If `Stands.Root` exists, they look at every `MonoBehaviour` under it, including inactive ones. For each that is an `IComInterface` reporting `IsDeviceConnected()`, they call `Disconnect()`. Then they null `Stands.Root` and call `Stands.Start`. The comments give the reason: `Disconnect` on a serial link that was never scanned throws, so the helpers can't simply close everything. Every test in `LinkTests` goes through this helper, from the games list and BIOS tests through the connect tests to the window and effects tests.

The real need is that `Stands.Start` is not a safe restart by itself. It leaves the previous root's links open, or it relies on callers to tear them down. Each test class patching that in its own way is the problem. I'll put the teardown inside `Stands.Start`: close the links that are actually open, skip the ones that never opened, and drop the old root before building a new one. Then `LinkTests` can delete its helper and call `Stands.Start()` everywhere. `ScoresTests.Start` keeps only its extra job, which is waiting until `APIManager.isScoresRequest` clears and `PKGCache` is set. Its comment shrinks to match.

I could instead make `Disconnect` on the serial interface tolerate a never-scanned port. That changes app code to suit tests, though, and the teardown order would still be spread across test files. Putting it in the shared test host keeps the fix in one place, where the root is also owned. The `IsDeviceConnected()` guard should come along unchanged, because it is what avoids the throwing path.

There are some edge cases. The first `Stands.Start` in a run has no root, so the guard on `Root != null` must remain. `ConnectsBySerial` deletes the tty file before starting, so the serial link may be in an odd state when the next test restarts. The test with a silent Bluetooth device sets `BLE_DEVICES` before starting. The teardown must not depend on any link having completed a handshake. Inactive objects still count, which is why the search uses `GetComponentsInChildren<MonoBehaviour>(true)`.

Once restarts share one path, the timing between tests matters more. `Stands.ConnectWiFi` should first wait until `BiosManager.isFetchFirmware` is false. Otherwise the handshake can interleave with the start's firmware fetch, and `Stands.Sent(mark)` would pick up unexpected traffic. That probably explains flakiness in `Disconnects`, `RunsDebugCommands` and `ShowsTheDebugView`. Separately, `GamesTests.SyncGames` pads the expected bundle from `BKStreamManager.sector`, a static that outlives restarts. I'll clear that array at the test's start and pad with zeros, so the expectation no longer depends on what a prior test left there.

The tests to watch are the existing ones run in sequence, especially a serial test followed by anything else. That order exercises a restart over a never-scanned or file-less serial link, which must not throw. `LinkTests`' first test must still show "Amidar" with no exception in the log. The BIOS test must still report "Internet connection not found". The handshake command lists after `ConnectWiFi` must match exactly, and `SyncGames` must compare against a zero-padded bundle regardless of test order.